In the LHM match output, the left/right team placement depends on whichever player of each side happens to come first in the player list. It should not. The side with the lowest observer slot should go left, as the slot order is what the observers see. Slot 0 counts as 10, so it sorts after slots 1 to 9. This needs a regression test.

Right now LhmProjection.Match takes the ObserverSlot of the first CT player and the first T player it finds in game.Players and compares those two. That makes the ordering depend on list order. If a CT player on slot 4 is listed before a CT player on slot 1, CT is treated as slot 4 and can lose to a T on slot 2, even though CT really holds slot 1. I'll compute the minimum slot per side instead, mapping slot 0 to 10, which is what the existing comment says. One thing still needs a look: Min on an empty sequence. With a side that has no players, the intended result is that CT goes left, so I should check that the empty case doesn't throw.

The test should catch the old bug directly. I'll set up CT players on slots 4 and 1 with CT listed first, and a T player on slot 2. The first-found logic gives 4 against 2 and puts T left. The minimum gives 1 against 2, so team "a" (CT) must come out as leftTeam.teamId. I'll read that through JsonSerializer, so the test needs System.Text.Json and the Live contracts namespace imported.